The payment-type enumeration has confusing member names: some callers ask for "Standard" or "Card" when they mean income or expense categories. It should use one clear, consistent set of names, and every screen should keep behaving as before once the names change.

The enumeration member for expense categories is being renamed, and other members are being folded together. So every reference to the old `EPaymentType.Expense` in this form has to point at the new expenses member, or the project will not build. Here that happens in two places. The first is the fallback that sets `CurrentCategory` through `GetCategoryOfPaymentType` when the current category is null or its row is deleted. The second is the check in the schedule grid that sends the cursor to the `AmountOut` cell for expense items, while transfers go to `AmountIn`.

This is a straight rename in this file, and the intended behaviour does not change. The fallback should still pick an expense category, and expense rows should still land in `AmountOut`. Reporting, summary and carry-over code elsewhere needs the same update. The heading filter also maps payment types to the letters 'E','A' versus 'S','T', and that mapping probably deserves a check against the new members. A test should confirm that a deleted category falls back to an expense category and that cursor placement for expense rows is unchanged.